The BACnet error enum, BacNetStandardError, carries a second set of alias names, such as ERROR_CODE_TIMEOUT and BACNET_ERR_UNKNOWN_ERROR, that duplicate its real members. This makes two spellings for one code. Callers should use only the primary names, and the duplicates should go, so the enum stays unambiguous and easier to maintain.

BacNetStandardError ends with a block of alias members marked "Members the callers use under these names". Each one just equals an existing member. ERROR_CODE_ACK equals Service_Successful, ERROR_CODE_TIMEOUT equals Timeout, ERROR_CODE_DEVICE_BUSY equals Device_Busy, and BACNET_ERR_UNKNOWN_ERROR equals Jalberio_Unknow_Error; there are others of the same kind. Because the values are identical, dropping the aliases changes no numeric code. Comparisons against ints and casts behave the same, as long as every caller switches to the primary names. Where callers turn these values back into names, ToString or the debugger already returns one spelling or the other for a duplicated value, so nothing there depends on the aliases.

I could leave the aliases in place with an obsolete attribute, but that keeps the duplication around. The same cleanup is happening in other enums across the solution. So I delete them here and update the usages: the read procedure's timeout, busy, not-an-array checks and the RPM error code's initial value, and the ObjectAccessService default error code. A full build is the real test, because any reference I miss becomes a compile error. I still need to search for string-based lookups such as Enum.Parse on the old names. Those would only fail at runtime.